In the RobotWatcher file check, the flag that records whether a matching job file exists is named as if it tracked a delete flag, and it is misspelled. This misleads anyone reading the cleanup logic. The name should say what the flag really means, with no change in behavior.

The loop goes over files whose extension, lowercased, is not ".jrq", ".qrj" or ".inp". For each one it walks JobFiles and sets a boolean when some entry has the same name without extension. Only when no such partner is found does the code enter the try block and handle the file. The boolean is called DeleteFllageExistiert, which suggests a delete flag exists and has a typo in it. What it actually holds is whether a job file with the same base name exists. Reading it as "delete flag exists", the check for false looks backwards, and that confuses readers.

I rename it to JobDateiExistiert everywhere it is used: the declaration, the assignment in the inner loop and the condition. I leave the logic alone, including the case-sensitive name comparison and the loop that keeps going after a match. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that orphaned files are still handled and files with a matching job file are still skipped.